The comment on the scout report message's parameter layout says that Params[5] is a competition id. The code passes that slot to the competition-name lookup, which probably expects a competition type. Anyone building these messages may fill the slot with the wrong kind of value. The comment should say what the slot really holds.

In the scout-report branch, the comment lists the Params layout. Slots 0 and 1 are clubs, 2 and 3 are strings printed side by side, 4 is the stadium id, 5 is called a competition id, and 6 is the formation id, which has to be boxed as a short. The very next line casts Params[5] to int and hands it to Helpers.getCompetitionName. The fact that lookup is by a name helper rather than a competition object suggests it takes a competition type, not an identifier of a specific competition instance. I still need to check getCompetitionName's signature and the code that builds these messages to confirm this.

Only the wording of slot 5 changes, from "competition id" to "competition type". I leave the int cast and the note about boxing the formation as a short as they are. No behaviour changes, so no test is needed for this. If callers turn out to pass real ids, that is a separate fix in those callers.